The test helper that copies a built launcher into a temporary install needs both a part folder and an exe name, like "001_part" plus "IxleRex". Build output is now found under a folder named after the program itself, so tests should only need to give the program name.

Right now the Install constructor takes a part and a name. It builds the source path from AppContext.BaseDirectory, four levels up, then the part folder, bin, the config name (taken from the parent directory of the base directory), net48, and finally name plus ".exe". It copies that file to Root. So each test has to know two things that must match up: the "001_part" or "002_part" folder and the program inside it. The project folder now carries the program's own name, so the part argument is redundant and can go out of step with the name.

I'll drop the part parameter and use name as the folder segment as well. Config and net48 stay as they are. The path only works if each project folder really matches its exe name, IxleRex and EnterpriseCenter. That probably comes from changes elsewhere in the repo, and I should check it. Every call site in JobTests must move to the one-argument form. Jobs 1 through 6 already cover both programs, so they will show whether the copy source resolves.